Several tests in this file drive game objects by calling their methods directly, or by assigning player.m_hovering by hand. The hare is fed by calling hare.UseItem with a carrot, and the crop harvest and replant checks pretend the player is looking at a crop. Because of these shortcuts, the tests skip the path a real player takes: standing near the object, looking at it, and pressing the key or using the item. The tests should go through that real player path, so that they check the mod's behaviour in actual play and not a shortcut around it.

Today the hare-taming test gives the player two carrots and calls hare.UseItem(player, held) directly. It asserts that the call returns true, that one carrot is consumed, that the tame-last-feeding ZDO value is set, and then that a second call leaves the carrot in the pack and shows the "an_not_hungry" message. The harvest test sets player.m_hovering to a crop object, presses LeftShift+E, and expects all three nearby crops gone with a "fmu_msg_harvest_done" count of 3. The replant step does the same hovering trick with crops[3]. The finally block clears m_hovering. This bypasses the player's own hover raycast and item-use routing, so a break in how the mod hooks those paths would go unnoticed.

I want the tests to act like a player. For the hare, I move the player to (-15, 0, 13), turn them toward the hare with Loaded.Face, and call player.UseItem(null, held, false). The game then picks the hovered target on its own. Player.UseItem returns nothing, so the assertions on the return value go. The inventory count, ZDO and message checks remain and now carry the proof. The player's position is a guess at a spot close to the hare that I still need to confirm against where the hare spawns.

For the harvest I use Loaded.Face on the crop and not the m_hovering assignment, because facing lets the game's hover update pick the target. That changes the outcome. Pressing E now also runs the game's own Use, which picks the aimed crop itself, so the mod's shift-harvest only takes the two around it. The expected message therefore becomes the done count of 2, and the check that crops[0..2] are all gone still holds. The replant step faces crops[3] the same way. With nothing assigned to m_hovering, the finally block no longer needs to reset it.

The other test files are moving in the same direction, using Loaded.Use, Loaded.Face and real distances in place of Interact, UseItem, TakeAll and OnRead calls. This file should match them. The points to pin down are that one carrot is consumed only on the first feed, the not-hungry message, the harvest count of 2 with the outlying crop still standing, and the seed-paid replant.